Calls to the device I/O wrappers pass a bare 0 as their final argument: the overlapped pointer for DeviceIoControl and DeviceIoControl2, and the template handle for CreateFile. That 0 looks like just another count or flag. Every caller should instead mark "no pointer" explicitly and the same way, with no change in behaviour.

In the phone code, each DeviceIoControl call ends with IntPtr.Zero, 0x00, out dwBytesReturned and then a literal 0. The EVDO module, the example and the tests do the same, and the init code, the example and the tests pass a trailing 0 to CreateFile. That last argument is really a null overlapped pointer or a null template handle. Because it sits next to real zero-valued sizes, it is easy to misread, and nothing marks it as a pointer.

I'll replace each of those trailing zeros with the named value NDeviceIoControl.NULL. I'm not changing the wrapper signatures to IntPtr. That would touch every P/Invoke declaration and every caller, and it could change marshalling on the device. The named value must have the same type and value as the old literal, which is probably int, so that overload resolution and the native call stay exactly the same. That declaration still needs a look. I'll update all callers, including the example and the tests, so no bare 0 is left. The existing tests should pass unchanged: GETEVDOMODE returns 3, and bad handles, bad names and unknown codes are refused. A small check that the null value equals zero would also help.